The player-prefs manager has small bits of noise that trigger compiler or IDE warnings: an unused local in the Japanese-save migration path and a redundant cast in `GetVisitedSelectLevel`. Clean them up without changing any saved data or returned values.

During the migration of the Japanese user info, the method builds `jpaLsl`, calls `jpaInfo.InitUserInfo`, and then creates `newSclInfo`. Between building `jpaLsl` and calling `InitUserInfo`, it creates a `scnInfo` `UserInfo` that is never read. It is dead and only adds a warning and confusion about which info object is being set up. I am deleting it outright rather than wiring it into anything, because nothing nearby uses it. Constructing a `UserInfo` probably has no side effects worth keeping, but I should confirm its constructor before deleting.

In `GetVisitedSelectLevel`, the default argument `(int)0` casts a literal that is already an int, so I am dropping the cast. The call resolves to the same `EncryptedPlayerPrefs.GetInt` overload with the same default and returns the same value. The key string it reads stays as it is here. Whether that key is the right one for this getter is a separate question that needs its own look. No behaviour changes, so a test only needs to confirm the project builds and that migration and this getter return what they did before.